Three problems in PlotManager. Random obstacle placement can hang the game forever when the plot has no free spot left. The debug shortcut on the A key that spawns obstacles also runs in player builds. Placing a building without flipping it can leave stale flipped state on its data. Placement should give up eventually, the debug key should be editor-only, and unflipped buildings should be recorded as unflipped.

Today the random-element loop calls BuildElement with a random position, x from Random.Range(0, -17) and y from Random.Range(0, 17). It retries in an empty while loop until placement succeeds. If every spot is taken, or the element fits nowhere, that loop never ends and the frame hangs. I want a retry cap instead of something like enumerating free cells. That keeps the random behaviour and changes little. I'll count attempts and stop once they reach GridSize squared, roughly one try per grid cell. When the cap is hit the element is silently not placed, which beats a freeze. I'm probably fine with that for now.

In FixedUpdate, pressing A calls CreateObstacleWithPos and CreateObstacleWithRandom. That is a developer shortcut, so I'll wrap it in UNITY_EDITOR. In the flip code, IsFlipped is set to true when BManager.IsFlip is set, but the other branch never resets it. Data reused from an earlier flipped placement therefore stays flipped. I'll set it false there, with a null check on BuildingData.

A test should fill the grid and check that random placement returns. It should also place a building flipped and then unflipped, and assert IsFlipped ends up false.